Callers across the MultiDRX code refer to error codes by names the error enum does not define, such as NoError, OK, Nak, BadLen and FactoryDefaultSetup. They also need codes for generic exceptions, out-of-range data, invalid firmware versions and similar failures. The code should build, with each name mapping to the intended existing meaning.

The error enum ends at DeviceTypeMismatch = 10003, with DeviceMissmatch as a single alias. Code elsewhere probably uses spellings such as NoError, OK, Nak, BadLen and FactoryDefaultSetup, plus several failure kinds that have no value at all. I'm adding those kinds as new members numbered 10004 through 10010, continuing the sequence. For the other spellings I'm adding aliases that point at existing members: Ok, SlaveNak, PacketLengthError, DefaultSetup. Renumbering or duplicating values would split comparisons that should match. I'm keeping DeviceMissmatch and moving it into the alias group.

Aliases share values, so Enum.ToString and any switch over these values need a look. A switch listing both an alias and its target fails to compile with duplicate labels. ToString on such a value may return either name. The protocol and connection-type enums receive the same alias treatment. A test should check that each alias equals its target and that the new codes keep their numbers.